Some site parsers carry small code-quality blemishes. One has a self-assignment, src = src = UriHelper.Combine(...). Another calls HtmlNodeSelection.QuerySelector in static-method form, which is inconsistent with the extension-style node.QuerySelector used elsewhere. Clean these up without changing parsing behaviour, so the code reads uniformly and linters stop flagging it.

In this parser the author and finish status are read by calling HtmlNodeSelection.QuerySelector(node, "p:nth-child(2) span a") and the same for nth-child(3). The code that follows already calls node.QuerySelector(...) as an extension method, so I switch those two calls to that form. It resolves to the same method, so the null-conditional ?.InnerText still leaves the field unset when a paragraph has no "span a". In the image method, src = src = UriHelper.Combine(page.Url.AbsoluteUri, src) assigns twice. A single assignment gives the identical value.

I am not rewriting how the selectors work or how relative URLs are resolved. The goal is purely cosmetic. A sibling parser carries the same double assignment and redundant Model.Image qualifiers, so I tidy those together. The same goes for a few other redundant casts and temporaries. Existing parse tests for author, status and image URL should pass unchanged, with a case where a paragraph lacks "span a" still yielding null.